The skill panel's view model no longer builds against the current data layer. The sheet accessors and the skill model have been reorganised. The view model still reaches for the old sheet object, the old skill-ID column, and the old model fields for select-skill flag, level, unlock state and icon skill ID. The panel needs to compile again and behave exactly as before. It should fill cells from the avatar's skill rows, pick hint candidates, and report the selected skill's ID, now through the reorganised data. Until then the skill screen is broken.

Right now SkillViewModel's init loop fetches the avatar's rows through SheetManager.SkillPropSheet.FindByAvatarID. It matches each row to a player skill by cd_skill_id. Then it reads isSelectSkill, currentLevel and isUnlock off the cell's model to decide hint candidates. The selection handler reports skillIcon.Model.SkillIcon.cd_skill_id. The shared data classes have moved to new names. Sheets are now exposed as SheetManager.SkillProp, SheetManager.Others and SheetManager.Wings. The skill row carries SpellID. The cell model splits into SkillPropertyData (IsSpell, SpellID) and SkillUpgradeData, with SkillLevel and IsUnlock on the model itself. So these references no longer resolve.

I only rename, to match what SkillCellViewModel already uses. It reads Model.SkillPropertyData.IsSpell, Model.SkillLevel and Model.IsUnlock, so both view models read the same fields. I leave the logic alone on purpose. That covers the Find by skill ID, the skillMaxlevel read, and the hint-candidate rules. It also covers the assumption that the sheet lists no more skills than cells, and the SkillUnlockEvent handler that gets added on every Init without removal. None of that belongs to a rename. I still need to confirm that SpellID on the sheet row and on SkillPropertyData holds the same value that avatarSkills' skillID is keyed by. If it doesn't, Find returns null and Init gets null.

A test should open the panel for an avatar and check three things. Each cell binds to the matching player skill. Only select skills below the cap become hint candidates, split by unlocked versus locked. Selecting a cell raises SelectSkillChangedEvent with that skill's SpellID.